This file imports the NAudio Windows Media Format namespace and the framework's common Application namespace, though apparently nothing in it needs them. While the SQL message queue's logging and retry work is under way, the dead imports should go, so the file's real dependencies are clear.

The file opens with a long block of using directives. Two of them look stale: NAudio.WindowsMediaFormat, while the file probably only needs the core NAudio.Wave types, and jaltaRen.Framework.Common.Application, while other jaltaRen.Framework.Common namespaces such as Collections and Logging stay. Keeping unused imports makes the file seem to depend on the Windows Media Format part of NAudio and on the Application namespace. That can mislead anyone trimming references later. The real work in this round is elsewhere: the SQL queue gets per-token log files and a cap on retries, and Command becomes another name for the Fatal level. So in this file I only tidy up.

I remove just those two directives and leave everything else alone. No behaviour changes. The risk is an extension method or type from either namespace that I have overlooked, so a clean compile is the check that matters. No test is needed beyond the build succeeding.